The test classes for glossary files, confirmation, retrieval and transfer each keep their own copy of two pieces of setup. One writes a small .tsc glossary file from an XML header and some Term elements. The other closes a store by selecting its row and answering はい to both questions. The copies have already drifted: some close through sCloseDeposit and some through the menu handler, and the headers differ slightly. I want one shared way to write a test glossary and one to close a store, so every test class sets up and cleans up the same way.

Today the glossary-file test's Sample helper builds the whole TermWarehouse document inline, including the XML declaration, the Head with ProgramName, TermFormat and GlossaryName, and the Terms wrapper, then returns the path. ConfirmTests keeps the same header as a format string. RetrieveTests writes one without a GlossaryName. For closing, this file's Dispose selects the last row with SelectRow and clicks mnuCloseDeposit_Click under Dialogs(Yes, Yes). ConfirmTests does the same through Program.Invoke. RetrieveTests and TransferTests each have a private CloseStore that calls sCloseDeposit instead. That is four near-copies, and two different entry points.

I'll put both helpers in the shared Program module next to ChooseFile. One writes a glossary from a path, a glossary name and the Term markup, and returns the path. The other selects the store's row in started's TermDepositList and invokes mnuCloseDeposit_Click under Dialogs(Yes, Yes). I'm choosing the menu handler over sCloseDeposit because that is the path a user's click takes, and this file and ConfirmTests already use it. The retrieve and transfer tests will move to the menu path, and I still need to check that their assertions hold under it.

In this file, Sample turns into a single call that passes "テスト用語集" and the three terms. Dispose calls the shared close helper in its loop while more than one store is open. The rest stays as it is: restoring the primary to store 0 with sToPrimary and closing leftover forms. For RetrieveTests I'll pass an empty glossary name. The file then gets an empty GlossaryName element where it had none before, which probably loads the same way but is worth a check. The existing suites are the proof. The cleanup must still leave exactly store #1 open, and the retrieve and transfer tests must still pass after switching to the menu handler.